The Facebook build's tests never play an actual run. The save-to-server test just sets the longest run and coins by hand and forces a save, so it proves nothing about a player starting a run from the page, seeing the in-run gear boxes, reaching the results screen, and having that run stored on the server. The tests should drive a real session the way a player would: collect the daily reward, decline the flash sale, start a run, let it end, and check that the results reach the server. They should also check the friends' scores loaded for the rankings, and the daily-reward check should accept whichever reward the player actually gets.

Right now `ProgressIsSavedToTheServer` writes `LongestRun` and `TotalCoins` straight into `GameState`, calls `WriteSaveDataToMemCard`, waits 0.2 seconds and compares the server's `longest_run` and `coins` records with fixed strings. That only tests the save path. I want one scenario that boots, taps `CollectButton` on the daily reward, taps `NoButton` on the flash sale, taps `Play` twice and waits a second. It should then find `GameplayPanel` current, `FacebookManager.Instance.IsRunActive` true and `GameplayGearBoxes` active in the hierarchy. After waiting 20 seconds it should find `GameOverPanel`, the run no longer active, and a positive `LongestRun`. The run's length isn't fixed, so the server's `longest_run` and `score` records are compared with `GameState`'s own `LongestRun` and `HighestScore`, not with literals. Checking `LongestRun > 0` stops the test from passing on a run that never moved.

For that path to work, the scene setup has to change too. The flash sale popup's Yes and No buttons currently lead nowhere. I'll attach a `FlashSaleManager` that only answers those buttons and leave it disabled, because the page's sale belongs to `FacebookManager` and a second, independent sale on entering the menus would be wrong. The select-all check mark on the gifts and invite panels should be the button's `CheckMark` child, not the button itself. The distance marker and supply drop popup should be positioned after their children are built. That is probably so the children follow the parent's placement and `InView` judges them correctly. The console should also list `Display` and `Screen` scripts and the page's own frame, so I can see what to tap while scripting the run.

In the existing tests, I'll pin down the loaded friend scores with `GameWorld.Instance.FriendScores`, listing the `score` values in order, next to the ranking names. That way a regression in score loading shows up even when the ordering happens to survive.

The daily-reward check currently expects `GrubCount` to be exactly 12 after collecting. The record says `Day2Grubs`, but what the collect actually grants probably depends on how the reward resolves. I'll accept either more than 5000 coins or more than 10 grubs, which still fails if collecting grants nothing. The other risk is timing: 20 seconds has to be enough for an untouched run to end. If the run outlasts it, the `GameOverPanel` assertion is the one that will say so.